The UI test of the heliocentric correction window checks only the heliocentric velocity and the heliocentric Julian date. The barycentric velocity (Vb) and barycentric JD that the window also displays go unchecked there, and a separate test of the computation routine duplicates the coverage. Vega's UI test should also pin the barycentric values against the ERFA reference, so those outputs are protected.

The Vega test fills in the heliocentric form for a French site and clicks the compute button. It then reads txtOutInfo4 and uses Valeur to check "(Vh) =" against -8.6962 km/s and "JD héliocentrique =" against 2460538.377187. The barycentric lines in the same output are not asserted. Meanwhile a test in another test file calls Vhelio.compute_helio directly for a southern site and checks vh, vb, hjd and bjd. I am removing that direct test, so vb and bjd would lose their only check unless the UI test takes them on. Asserting through the window also covers the formatting and labels, which the direct call never touched.

From the same epv00-plus-pvtob reference, with the barycentric Earth velocity instead of the heliocentric one, I get Vb = -8.6904 km/s and BJD = 2460538.377195, and I note both in the comment. I use the same tolerances as for the heliocentric values: ±0.005 km/s and ±2e-6 day. The labels "(Vb) =" and "JD barycentrique =" must match the text the window prints exactly, so I still need to check the output formatting. The invalid-latitude check that follows stays as it is.